The place-picking dialog misbehaves in several ways. It cannot be rebuilt when the device rotates while it is open. Picking a region can select the wrong region whenever some region titles have no "(" after the first character. Filtering anchor ports can leave the colour list out of step with the titles, so ports get the wrong colour. Minutes typed in go-to-position are read with the phone's locale, unlike the degrees, so "30.5" is misread on comma-decimal locales. Each of these should behave correctly, because they send the user to the wrong place or crash the dialog.

The dialog has only one constructor, `PickPlaceDialogFragment(string tab)`. When Android recreates a fragment after rotation, it uses a parameterless constructor, so it cannot rebuild this one. I will add an empty constructor. `activeTab` already defaults to "regions", so a restored dialog has a defined tab to start from. The UI test that opens the charts menu, rotates, and then expects `PickPlaceDialogFragment` still on top covers this.

In `regionsListView_ItemClick`, the clicked title is looked up with `FindIndex` in `CleanRegionTitleList(regionList)`, and that index is then applied straight to `regionList`. According to the existing comment, the cleaned list skips regions without a "(", so every region after a skipped one shifts. I will keep the lookup but apply the index to `regionList` filtered by the same rule, `title.IndexOf("(") > 0`, so both sequences count the same entries. The condition has to be exactly "greater than 0", because a "(" at position 0 is also dropped. I need to check `CleanRegionTitleList` to confirm it filters on that very test. A -1 from `FindIndex` still throws, from `ElementAt` now rather than the indexer. Duplicate cleaned titles still resolve to the first match.

`FilterAnchorPorts` currently loops over the filtered titles and adds a colour for every port whose name equals each title. When a name is shared by several ports, colours are added more than once and the lengths stop matching. I will walk `anchorPortsList` once instead, adding a colour for each port whose name contains the filter, ignoring case, which is the same test the titles use. This gives one colour per port, in port order. It relies on `anchorPortTitleList` producing one title per port, in the same order, with the title equal to the name. That still needs a look before I rely on it.

In the go-to-position code, `lonDeg` and `latDeg` are parsed with `CultureInfo.InvariantCulture`, while `lonMin` and `latMin` use the current culture. On a German locale, "30.5" minutes is read as 305. I will pass the invariant culture to both minute parses too. The sign handling and the division by 60 stay as they are, and an empty field still throws `FormatException`.

Elsewhere, the data layer's place queries now call `ToList()` inside the lock. I will update the `GetFilteredPlaces` summary to match, dropping the claim that the first filter pass hides items that were listed at open. I should confirm that claim no longer holds before removing it, since the reason for it isn't obvious from this method alone. Tests should check three things. First, clicking a region after a title without "(" selects the matching region. Second, the anchor-port colour and title lists have equal length for a shared name. Third, entering minutes with a decimal point gives the same position under a comma-decimal culture.